The task worker and several workers it uses (forms, user settings, language text, data-field mapping) have no interfaces. Callers and unit tests are bound to the concrete classes, so nothing can be faked or swapped. I want each of these workers to expose its public surface through an interface that callers can depend on. The project must still build cleanly, and runtime behaviour must not change.

This file holds a worker in the Services.Workers namespace, probably the task worker. It pulls in a broad set of namespaces, including Data.Model, Model, Wrappers, Services.Wrappers and Data.Repositories.Extensions. I am adding interfaces to the Workers.Interfaces namespace, and this file has to import that namespace so it can refer to its collaborators through those interfaces. I also import the Mapping namespace, which the wiring probably needs. Widening the imports risks name collisions. LanguageText, Folder and TaskFile probably exist in both Data.Model and Model. IDateTimeOffsetWrapper probably exists in more than one wrappers namespace. CustomAttribute is probably ambiguous between Services.Common.Model and another imported namespace. I don't want to fully qualify every use, so I'll add using aliases that pin each name to the type the code already means: Data.Model for the three entity types, Wrappers for the time wrapper, and Services.Common.Model for CustomAttribute. The Data.Repositories.Extensions import looks unused or is a source of conflicting extension methods. Before I drop it, I still need to confirm nothing in the file relies on it.

Nothing here should change behaviour; only name resolution moves. The main check is that the solution compiles and every aliased name still binds to the same type as before. A test should pin down that the worker can be built with fakes for its collaborator interfaces, and that the existing task operations return the same results as before.